In the new alarm dialog, the metric trigger list lets you type anything into a cell. For a host's CPU usage trigger, typing "abc" as the warning is not refused. The cell and the alarm expression should keep their previous value when the typed text is not a valid value for that column. Otherwise the dialog shows, and may save, a threshold that makes no sense.

Today a ValidateValue hook sits in a VpxClientCommon class, but the in-place edit in the EvteTo custom list never calls it. DoEndEdit goes from the duplicate-text check on column 0 straight to committing. The edit's tag also comes only from the subitem, so a cell with no tag reaches any handler with null, and a validator cannot tell a warning cell from a duration cell. I want the check where the edit ends, in the list itself. I don't want each trigger view to inspect values after they are written, because by then the text and the expression have already changed. So I move ValidateValue onto the list base and add a per-column ValidateValue flag. The tag falls back to the column's tag when the cell has none, and cells with their own tag keep it. A false result invalidates and returns before committing, so the old text stays. MetricStateTriggerView then tags each column with its caption and turns validation on. MetricStateTriggerList probably overrides ValidateValue and keys off "warning" and the other captions; that override still needs a look.

The test builds a CPU usage definition with a default warning of 75 and a UiToApiValueFactor of 100, then calls DoEndEdit with "abc" on the warning subitem. It should pin down both sides: the cell still reads "75", and the expression's Yellow stays 7500.